The traffic-control script picks a random vehicle name and a random pedestrian model each time it spawns an NPC car, but the upper bounds for those random picks are hard-coded numbers instead of following the arrays they index. If someone adds or removes entries from the vehicle or model name lists, the script either never chooses some entries or crashes with an out-of-range error mid-game. The random choice should always cover exactly the entries in each list, so that editing a list is safe and every listed vehicle and model can appear.

Right now every spawn path resets NPCVehicle and SelectedDriver, makes a new Random, and then indexes vehiclenamesarray with rnd.Next(0, 91) and modelnamesarray with rnd.Next(0, 3). Since Random.Next's upper bound is exclusive, these only work if the vehicle array has at least 91 entries and the model array at least 3. Any extra entries beyond those indices are never picked, and any shrinkage makes the lookup throw an IndexOutOfRangeException in the middle of a game tick, which would likely kill the script.

The root cause is that the magic numbers 91 and 3 duplicate information the arrays already carry. The straightforward fix is to pass vehiclenamesarray.Length and modelnamesarray.Length as the exclusive upper bound. That maps onto valid indices 0 through Length-1, which is exactly what Next's half-open range gives. I could instead keep the literals and just correct them to match the current array sizes, but that keeps the same trap for the next edit. Pulling the pick into a helper would reduce repetition across the five places this appears, but the request is about correctness of the range, and a minimal change keeps each spawn branch readable in place.

The same pair of lines appears in five spawn branches with different offsets: one at (-5, 140), one at (80, 20), a nested one at (-5, 140) again, one at (-80, 20), and the one based on Player.Character with the three offset positions. All five need the same change, or one branch will still be able to go out of range. I should grep the file for any other rnd.Next call indexing these arrays with a literal, and probably check other scripts that might copy this pattern, though this change only touches this file.

Edge cases: if either array were ever empty, rnd.Next(0, 0) returns 0 and indexing would still throw, so the lists must stay non-empty; that is a data requirement rather than something this fix addresses. Re-creating Random on every spawn stays as it is; calls within the same tick may repeat seeds, but that's separate from the bound issue and I'm leaving it alone. Whether every name in the arrays is a valid model is also outside this change.

For testing, the thing to pin down is that the chosen index always lies in [0, Length) for each array and that every index is reachable. A quick check is to run the selection many times against a short and a long array and confirm no exceptions and full coverage; in game, trimming or extending the vehicle list and spawning repeatedly should neither crash nor leave new entries unused.